When a door that has a portal and more than one panel opens, the portal's triggers are added to the level once per panel instead of once. A two-panel door ends up with each trigger registered twice. Each trigger should be live exactly once, and closing should likewise remove each trigger only once.

When the door opens, the code loops over owner.doorObjects. For each panel it calls collisionMgr.RemoveLink, and then, still inside that loop, it walks owner.portal.triggers and calls AddGameObject on each one. With N panels, every trigger gets added N times. The closing path mirrors this: it calls AddLink per panel and calls RemoveGameObject on every trigger inside the same per-panel loop. The triggers belong to the portal, not to a panel. I'm moving the trigger block out of the panel loop in both paths so it runs once per door. I'll add a short comment saying the triggers are added once for the whole door. The panel link handling stays per panel.

I could have guarded AddGameObject against duplicates instead, but that would hide the real mistake, which is where the block sits. The null check on owner.portal stays, just outside the loop. A test should build a door with two panels and two portal triggers, open it, and assert that the trigger list grows by exactly 2. A single-panel door behaves the same as before.